The UI tests repeat the same boilerplate in many places. Opening a child window through the container's controller always means calling the controller method, pumping events, and then pulling the single matching MDI child. Setting a checkbox in the options dialog and confirming or cancelling it is also written out twice in this file. The duplication makes the tests noisy and easy to get out of step. The tests should read briefly, with each of these steps expressed once.

In this test file, the options check works two ways. One path creates a FormOptions and shows it directly. The other opens it from the &Options menu item and waits for a timer tick. Both then read the checkbox's Checked value, set it to the requested value, and click either btnOK or btnCancel. I'll split that shared part into a private static SetOption that takes the form, the checkbox name, the value and the ok flag, and returns the prior Checked value. The direct path returns SetOption's result. The timer handler assigns SetOption's result to its captured before, with the form found through Application.OpenForms.OfType<FormOptions>().Single(). The rest of each method should behave as it does today, and keeping the event-pumping timer is still right, because the menu path probably shows the dialog modally.

Separately, the updates test calls container.Controller.OpenUpdatesForm, runs Application.DoEvents, and takes the single FormUpdates child. The same three lines appear in the intro, kamous, promises and TSK tests. So I'm adding a generic Open<T> to ReadTests that takes the container and an Action, and using it in all of those. Passing a method group keeps each call short. The Single() call still fails loudly if the window isn't there or appears twice. No new test is needed, since the existing assertions should pass unchanged.